The USB IOCTL helpers build their control codes from SPDRP_INSTALL_STATE, a setup-API property constant that only happens to equal the USB device type 0x22. IOCTL_USB_GET_ROOT_HUB_NAME also uses the hub function number rather than the host-controller one. The codes should be built from correctly named USB values, and the tests should read the same way.

Every IOCTL_ helper calls DeviceManagement.CTL_CODE with SPDRP_INSTALL_STATE as the device type and 0 for method and access. The produced codes are right because that constant holds 0x22. Still, a reader sees a registry-property index standing in for a device type, and the doc comment even admits the coincidence. IOCTL_USB_GET_ROOT_HUB_NAME passes USB_GET_NODE_INFORMATION. HCD_GET_ROOT_HUB_NAME has the same value, 258, so the output is correct, but the name is wrong. I'll add a FILE_DEVICE_USB constant of 0x22 and use it in every helper. The root-hub helper will take HCD_GET_ROOT_HUB_NAME. The comments get updated to match.

None of the numbers change, so the existing assertions (0x220424, 0x220454, 0x22440A) still hold. The test that builds 0x22440A from literals should use the named constants FILE_DEVICE_USB and USB_GET_NODE_INFORMATION, keeping 2 and 1 for the method and access arguments. That way the test pins down that the named values combine into the expected code.